The launcher's main form code carries a handful of leftovers that make it harder to read and that produce compiler or analyzer warnings. There is a dialog result that is stored and never read, and a launch-parameter string that is assigned and then immediately overwritten. There are redundant ToString calls on values that are already strings, a fully qualified Process reference where the short name is used elsewhere, and an attribute spelled differently from its neighbours. I want this tidied so the code says only what it does. Behaviour must stay exactly the same: the same message box, the same launch arguments, the same window title and images.

Right now the FiveM check path declares a DialogResult named cevap, initialises it to None, assigns the result of MessageBox.Show to it, and never reads it. The dialog has only an OK button, so the value carries no information anyway. I can just call MessageBox.Show and drop the variable. Likewise, in the RedM launch branch, parametreler is first built as " +connect " plus the url and then overwritten with "fivem://connect/" plus url. The first value is never used, so the process already receives only the fivem URI. Collapsing this to a single declaration keeps the argument Process.Start gets identical.

SitedenDataCek appears to return a string, since its results are assigned straight into string locals ikon, bgimg and hackList. So calling ToString on those results, or on the locals, does nothing useful. I'll remove those calls for the window title, for the icondeis arguments and before Replace on hackList. One subtlety is null. ToString on a null string throws, and so does Replace, so removing ToString before Replace changes nothing. For icondeis, a null now flows in instead of throwing earlier, but that happens inside the same try block. For this.Text, the assignment sits outside any try shown, so a null would now be accepted rather than throwing. I should confirm SitedenDataCek never returns null, or accept that slight difference.

The remaining items are purely stylistic. Process is already used unqualified a few lines down, so the System.Diagnostics prefix on the URL-opening call is redundant. DllImportAttribute becomes DllImport to match the SendMessage declaration above it. Nothing else needs changing. There is little to test beyond building cleanly and checking that the RedM launch still passes the fivem://connect/ argument and that the FiveM notice still appears before exit.